Several listing DTOs hold computed properties and helper methods that store a value in a local variable only to return it on the next line. This happens in the pay-gap percentage getters for totals and per-head averages, and in a few neighbouring DTO methods. It adds noise, the local names are inconsistent (`salario`, `complementosnoSalariales`, `Total`), and it makes near-identical getters harder to compare side by side. Please tidy these so each one returns its value directly. Every result, zero-guard and ordering must stay exactly the same, because these figures feed equality reports.

Today each pay-gap getter in this DTO follows one shape. It checks a guard, computes a percentage into a local variable, returns that local, and falls back to 0 otherwise. There are two families. The total-based getters compute ((hombre − mujer) / hombre) × 100, guarded by the men's total being non-zero. The average-based getters divide each sex's amount by `NumeroHombres` or `NumeroMujeres` first, then apply the same formula, guarded by a chain of non-zero checks. The locals are declared `decimal` and named `salario`, `complementosSalariales`, `complementosnoSalariales` and `Total`, with inconsistent casing. They exist only to be returned on the next line.

There is no functional fault here. The need is readability. Eight getters carry a redundant intermediate step, and the varied names suggest a difference between them where none exists. I want each getter to read as guard, return expression, return 0, so the pattern is obvious and any real divergence between getters stands out.

I return the expression directly rather than rename the locals consistently, because a name adds nothing when the property name already says what is being returned. I also considered folding each getter into a single conditional expression or an expression-bodied member. I am keeping the existing if/return structure instead. It keeps the change minimal and mechanical, preserves the `return 0` fallback exactly, and avoids mixing a style change with a simplification. I leave the guard conditions alone, including the duplicated `SalariosHombre != 0` style check in the average-based getters. That duplication is redundant but harmless, and tidying it is a separate concern from removing the temporaries.

Semantics need a check. The locals were typed `decimal`, so the properties almost certainly return `decimal`. Any implicit conversion that happened on assignment to the local now happens on return instead, with the same result, and evaluation order is unchanged. The guards still run before any division, so the divide-by-zero protection is the same. The same reasoning covers the related spots in sibling DTOs. `AggregatesHasChanges` is returned directly in place of `hayCambios`, and `GetFileName` returns its `string.Format` directly. The grouping method returns `items.OrderBy(x => x.Descripcion).ToList()` without the `IList<GraficaRetribucionMediaGroupDto>` local. There the `List` converts to the declared return type as before, and the stable-sort comment remains accurate.

Nothing outside these members needs to change. Callers see the same property names, types and values. Serialization of these DTOs, if any, should be unaffected, since only getter bodies change. It is still worth a quick look at whether any mapping code relies on property metadata, though I do not expect it to.

A test should pin the behaviour before and after. For the total-based getters, it should cover a men's total of 0 returning 0. It should also cover a simple case such as men 100 and women 80 giving 20, and women exceeding men giving a negative gap. For the average-based getters, it should cover each guard term being zero and returning 0, plus one case with unequal head counts so the per-head division is exercised. It should also check that `GetFileName` still produces the same underscore-joined name for fixed inputs, and that the grouped output keeps the man-before-woman order within each description.